When a saved settings XML has no AutoPaySource tag, Deserialize turns AutoPay source on. That is the reverse of the default Clear gives it. Older or partial settings therefore quietly enable AutoPay source when the user never chose it. A missing tag should leave AutoPaySource off, matching what Clear sets.

Deserialize reads each boolean with safe_str_to_bool on the result of XMLExtract, passing a per-field fallback. The comment above it admits that these fallbacks don't always match Clear. It names two mismatches: CustomerListAutoLoad falls back to false, and AutoPaySource falls back to true, both the reverse of their Clear values. For AutoPaySource the mismatch matters more than cosmetically. Turning it on silently when the tag is missing changes payment behaviour the user never asked for. So I'll change its fallback to false and trim the comment to mention only CustomerListAutoLoad. I'm leaving CustomerListAutoLoad alone here. It only governs list loading, and changing it would be a separate decision.

I could restructure Deserialize to call Clear first and skip missing tags. That would also change the integer fields, which the comment says take whatever XMLExtractI returns. That's too broad for this fix. A test should deserialize XML with no AutoPaySource tag and expect false. It should also check that explicit true and false values round-trip, and that an unparseable value falls back to false, assuming safe_str_to_bool uses the fallback in that case.